The code carries explanatory comments about Mono behaviour next to the deferred clearing of search tables and the re-binding of grids after a stored procedure fills a table. The maintainers want these comments gone across the forms, keeping the code path exactly as it is, so the source reads cleaner.

In this form, two spots carry a comment explaining a Mono quirk. The first is where riempiGrigliaAziende runs before _dgvListaAziende is bound to TABELLARIGHEAZIENDE. The second is where, after the popup grid is hidden and set to Nothing, TABELLARICERCADESC and TABELLARICERCACOD are cleared through BeginInvoke instead of directly. The same wording sits beside identical code in many other forms, for example the barcode, fornitori and comuni screens. The request is to drop that wording everywhere while the statements stay as they are.

I am only deleting comment lines, so the order of filling and binding and the deferred Rows.Clear calls stay unchanged. Behaviour should be identical. What a reviewer should confirm is that no executable line moved. A quick check is that selecting from a search popup still fills the field and empties the list afterwards. I should also scan the remaining forms for the same sentence so none are left behind.